The close message for the report selection dialog now carries an explicit action. The report selection view model still sends it the old way, without one. Both OK and Cancel should keep closing the dialog as they do today, with the message saying that the dialog is to close.

Two places in the report selection view model send CloseWIReportAuswahlViewMessage with no argument. One is the OK handler, which sends it even if the assignment before it throws, so the dialog always closes on OK. The other is the cancel path, which first sets ResultReport to null to signal that the dialog was cancelled. The message now expects a close action, in the same way other messages in the project take an action value such as MessageEnumListAction. So I pass MessageEnumCloseAction.Close at both call sites. I prefer that to keeping a parameterless form, because every sender then states its intent the same way.

WIReportAuswahlView registers for the message and calls Close() without looking at its content. So behaviour should not change. The OK path keeps sending the message whether or not the assignment throws, and cancel still leaves ResultReport null. Any other place that sends this message probably needs the same update and still needs a look. A test should check that OK and Cancel each close the dialog, and that Cancel leaves ResultReport null.